The lobby test currently stops once the race level loads after the countdown. Nothing checks what happens when a player finishes and leaves the race from the menu. Going back should return everyone to the multiplayer room, not the main menu. That return path needs coverage so it cannot quietly break.

The existing test hosts, has "ann" join, lets the countdown run, and then asserts two things: the second room member's nStatus is 2, and Application.loadedLevel is 2. It ends there, so the trip back from the race goes untested. I want to extend this same scenario rather than write a new test. It already brings a room all the way into a race, and repeating that setup would only duplicate steps. The name changes to say it now leads back to the room.

After the race loads, I click image5 and then button15, which is probably the menu and then "back", and run 300 frames so the level load can settle. Then I pin down three facts. loadedLevel is 1. The room container, container23, is enabled. NetCoreWork.g_n_Stage is 1. Together these show we land in the room view with the network stage reset, not on the title screen. Whether 300 frames is always enough still needs a look if this turns out flaky.